The manager account service has misleading parameter names. RemoveAccountAsync takes a Connection but calls it "account", and UpdateCompanyVerificationAsync calls its VerificationDetails argument "verObj". The names should match what the arguments are, so callers and IntelliSense read clearly across the interfaces and implementations.

Today the manager interfaces declare RemoveAccountAsync(Connection account), and both implementations pass account.Id to Connections.DeleteAsync. What gets deleted is the member's connection to the company, not an account. So the name hides what the caller is handing over. UpdateCompanyVerificationAsync(VerificationDetails verObj) just forwards to Companies.UpdateCompanyVerificationAsync with CompanyID, and "verObj" is an unclear abbreviation. I could rename the methods themselves, but that would ripple into every call site. Renaming only the parameters to "connection" and "verification" fixes the readability and keeps behaviour and signatures the same.

The rename has to happen everywhere these methods are declared: both interface declarations and both implementation classes. The bodies that use the old names need updating too. C# callers that use named arguments, such as account: or verObj:, would break, so I should probably search for those. There is no behaviour to test. A successful build is the check, and existing tests of RemoveAccountAsync deleting by connection.Id should still pass.